The stair engine passes 2D profile points around as tuples named (h, b), but the values are a run distance along the flight direction and a world Z height. ExtrudeMono's own summary calls them "(run, height)". Anyone reading the stringer, rail and flight profile code has to work out what h and b mean, and the names invite mixing up the axes. I want the tuple elements renamed to run and z everywhere the engine builds or reads these profiles. Geometry output must stay exactly the same.

Right now every profile list in ZStairEngine is a List<(double h, double b)>. ExtrudeMono takes one as uh and maps each point with start + dir * p.h + up * p.b. So h is the distance along the flight direction and b is the world Z height. In this file the stringer profile prof is built from values like extBot, botClip, 0.0 and run paired with flightLoZ[i], zBot and zTopS. The closed ring offsets the second element by dropMono to form the underside. The rail polyline rp is fed to RailPoint(u, hz), which takes a run offset and a height. The names h and b fit none of this, and h sitting next to a local variable named run is actively misleading.

The fix is a rename to (run, z). It keeps the tuple shape, so it is purely cosmetic for the compiler. I considered a small struct with named fields, but that means touching every tuple literal and the LINQ projection for no real benefit. Named tuple elements already give readable access, so renaming them is the least invasive option. Tuple element names do not count for type identity, so call sites would still compile with mixed names. I still want them all consistent, because consistency is the whole point.

In this file that covers prof, the ring copy and the loop that pushes prof[s].run and prof[s].z - dropMono, rp and the railSegs line that reads rp[s].run and rp[s].z, and the two inline profiles for the bottom wrap and the cutter. Elsewhere, ExtrudeMono's parameter becomes profile with p.run and p.z. The flight and slab profiles named pl get the same treatment. The landing wedge list currently called ten becomes wedge while I'm there, since its comment already calls it a wedge.

One name clash needs a look. There is a local double named run in scope, used in the topExt test extTop > run + tol. A tuple element called run does not shadow a local, because element access always goes through a dot, as in prof[s].run. So there is no ambiguity, but I should reread the nearby lines to be sure nothing deconstructs a tuple into a variable named run. The second element must also keep meaning Z in world terms, since ExtrudeMono multiplies it by Vector3d.ZAxis.

There is no behavioural change, so the test is a regression check. It should generate a few representative stairs, including flights with bottom and top extensions, landings, and rails that are not at floor level. It should compare the Brep volumes, bounding boxes and rail segment endpoints from before and after the rename. Any difference would mean a swapped element slipped in during the edit.